Today a user can only be asked to pick a family type from every type of a given category in the document. Some commands already know the exact set of family types that make sense and need the user to choose among just those. They need a prompt that offers only the given types, sorted and behaving like the existing category prompt.

PromptUserToSelectFamilySymbol collects every FamilySymbol of one BuiltInCategory through a FilteredElementCollector. It orders them by FamilyName, then Name, returns null when the list is empty, and otherwise shows the selection. The collection and the selection are tied together, so a caller holding a specific set of type ids cannot reuse the prompt. I split the sort-and-prompt part into a private PromptToSelect that takes any IEnumerable<FamilySymbol> plus the caption. The category method then just feeds it the collector. A new public PromptToSelectFamilySymbol resolves the given ElementIds through document.GetElement and keeps only the FamilySymbol results with OfType. I don't make callers build a category collector and filter it themselves, because they may hold types from several categories.

A null id sequence is treated as empty. Ids that no longer resolve, or that point at something other than a FamilySymbol, drop out. When nothing is left, the existing empty-list rule returns null. A test should pin down that ordering, the null result for null, empty or all-invalid ids, and that the category path behaves as it does now.